In the level setup code, the local variable holding the reversed index into the start-point arrays is called `levLevel`. The name is unclear and suggests a level number rather than an array position. This is confusing, given that Roads uses `levelCount` directly while the point arrays run in reverse. The variable should be renamed so its purpose is obvious. Behaviour must not change.

Right now the code turns on `Roads.GetChild(levelCount)`. It then computes `39-levelCount` into a local named `levLevel` and uses that to set the player's position and rotation from `startPoint`. The comment above explains why the index is reversed: start points, makers and finish points are stored in reverse order with 40 entries. But `levLevel` reads like another level counter, which hides the whole point of the reversal. I'll rename it to `pointIndex` so it clearly says "index into the point arrays."

It's a pure rename inside this method, so behaviour stays identical. The next line still indexes `makers` with a literal `39-levelCount`. Reusing the new variable there would be tidy, but I'm keeping this change to the rename. I still need to check for any other uses of `levLevel` later in the method before renaming. No new test is needed beyond confirming the player still spawns at the same start point for a given level.